When the current document is combined with other PDFs, a temporary PDF export of it is written first. That file is left behind in several cases. It stays if the user cancels the save dialog. It stays if the chosen destination is one of the files being combined. It stays if the merge itself fails. On the scripted path that takes the list of other paths, nothing visibly removes it even after a successful merge. Stray temporary PDFs pile up for the user. The temporary export should be removed on every path, whether the user cancels, hits an error or succeeds. The combined result should still open only after a successful merge.

The interactive command exports the document to a temporary file, `primeiro`, and builds `todos` from it plus the other PDFs. It then shows a save dialog. If the dialog is cancelled it simply returns. Next it compares full paths to make sure `destino` is not one of the inputs, throwing an `InvalidOperationException` if it is. Finally it runs `TalbeRaPdf.Combinar` under `Ocupado` and only then calls `Exportador.ApagarSemErro(primeiro)`. The comment there admits that a failed merge leaves the temporary file behind while `Proteger` shows the error. The clash exception skips the delete in the same way. The scripted variant splits `outros` on '|', appends the paths after the temporary export and calls `Combinar`. I see no deletion of `primeiro` there at all.

I could add a delete before each early exit and inside a catch that rethrows, but that scatters the cleanup and is easy to miss on the next new exit. Instead I wrap the clash check and the merge in a try with `ApagarSemErro(primeiro)` in the finally. The cancel branch is a plain return before any of that, so it gets its own explicit delete. In the scripted path the `Combinar` call gets the same try/finally. `TalbeRaPdf.Abrir` stays after the finally, so it still runs only when no exception escapes, and `Proteger` still reports errors. Deleting before opening is harmless in the interactive path, because the clash check ensures `destino` is none of the files in `todos`, which includes the temporary export. `ApagarSemErro` presumably tolerates a missing or locked file, which matters because a failed export could leave nothing to delete.

Tests should cover each path and check that no temporary PDF remains afterwards. One cancels the dialog. One picks a destination equal to an input, expecting the error. One forces `Combinar` to throw. One runs a successful merge, which should also show that the result opens. The scripted entry point needs the same check on both success and failure.